When saving a merchant branch fails and the form is shown again with the errors, the Country and City dropdowns come back empty. The user cannot fix the input without reloading the page and losing what they typed. Branch creation also only looks up and checks the owning merchant when the merchant arrives as the separate merchant id. It is skipped when the merchant is chosen on the branch itself. Finally, bank-scoped users can get merchant options for a bank other than their own. The re-shown form should be fully populated, the merchant should always be looked up and checked, and bank users should only see their bank's merchants.

In the branch save action, the merchant is fetched only inside the `model.MerchantId > 0` block, where `MerchantRefId` is copied onto `model.MerchantBranch`. When the merchant is picked on the branch form itself, `model.MerchantId` is probably empty while `model.MerchantBranch.MerchantRefId` is already set. In that case `GetMerchant` and `CheckDataAuth` never run. On the error path, the action rebuilds `model.MerchantList` through `GetMerchantList(bankId)` and returns the view. It does nothing for `CountryList` or `CityList`, so those combo boxes render with no items.

For the merchant lookup I want to split the condition. The copy from `MerchantId` stays where it is. The fetch and the data-auth check then key off `model.MerchantBranch.MerchantRefId > 0`. That covers both ways the merchant can arrive, and the existing case behaves the same because the copy happens first.

For the dropdowns, I am adding a private `SetCountryAndCityLists(MerchantBranchViewModel model)` and calling it right after `model.MerchantList` is rebuilt. I could inline the lookups in the error branch. A helper is cleaner, though, because the GET side probably builds the same lists, and the two should stay identical. It is worth a look later to see whether the GET action can call the same helper.

The helper loads the `Countries` lookup ordered by `DisplayName`. If `model.CountryId` is not above zero, it picks a default. That is `PortalConstants.LibyaDefaultCountry` when `PortalResource.IsLibya` is "true", otherwise `PortalConstants.DefaultCountry`. It sets `CountryId` only if that entry exists. The country combo is required and preselects `CountryId`. Cities are fetched only when `CountryId.HasValue`. If no default was found and `CountryId` is still null, the city list simply stays empty rather than querying with a missing id. The city combo is optional and preselects `model.MerchantBranch.StateCityId`, so a previously chosen city is kept on redisplay. `MerchantBranch` is already dereferenced earlier in this path, so it is non-null there. Null `Lookup` responses fall back to empty lists.

The merchant list helper, which takes `bankId` and an optional `merchantRefId`, trusts the `bankId` it is given. For a user whose `CurrentUser.Profile.BankId` has a value, I will override `bankId` with the profile's bank. That way callers cannot hand a bank user another bank's merchants, and every call site gets the rule without being changed.

Tests should pin down four things. First, a failed save returns the view with populated `CountryList` and `CityList`, and the submitted country and city are still selected. Second, a new branch with no country falls back to the default country by the Libya setting. Third, a save with only `MerchantBranch.MerchantRefId` set still triggers the merchant fetch and the data-auth check. Fourth, a bank-scoped user gets merchants of their own bank whatever `bankId` is passed in.